The migration SQL generation code is very hard to follow because the helpers it relies on have one-letter names. Host detection, statement building, batch contents, the script header and the statement terminator are all reached through calls like `c()`, `b()`, `a()`, `h()`, `l()` and `d()`. Related migration code reads the same way for schema and foreign-key settings, precision lookup and operation classification. I want these members to have names that say what they do, so the scripting and header logic can be reviewed and maintained. The generated SQL and all behaviour must stay exactly the same.

Right now the generator first decides whether it is scripting. Under the Package Manager Console it looks for "ScriptUpdateRunner" in the stack trace. Under the .NET CLI or the EF command line it inspects the command-line arguments. It then sets `generator.IsInitialized`, gives the scripting flag to a statement builder and builds a batch from the generated commands. A header is prepended only to the first statement, and only when at least 8 seconds have passed since `LastRunTime`; the check is `>=`, so exactly 8 seconds counts. Every scripted statement gets a terminator appended. None of this is hard, but it is buried under names like `HostEnvironment.c()`, `builder.b(...)`, `batch.h()`, `batch.l()` and `batch.d()`. You cannot tell which one is the header and which is the separator without opening each definition.

I will rename the members where they are defined, not add comments at call sites. A comment only explains one caller and goes stale, while a name helps every caller. The same helpers are probably used elsewhere: the schema option that strips "dbo.", the foreign-key support flag, the precision facet reader and the operation classifier. Every call site has to move together. The compiler will catch any I miss, since the old names will no longer exist. I will leave the repeated host-kind lookups and other structure alone, because a rename should not change behaviour.

Tests should pin the scripted output. With a gap of 8 seconds or more, the header appears on the first statement only. Every statement ends with the terminator. When not scripting, statements carry the raw SQL. Foreign-key operations are still dropped when the feature flag is off.